When a quote is passed to a dealer, staff need to pick which contact on the dealer's account receives it. There is currently no way to list an account's contacts. They are needed to fill that choice and the dealer mail.

Today the Contact class in the BLL only writes: AddUpdateContact inserts or updates a contact and reports ErrorNo. Nothing reads contacts back by account. The dealer work around it needs that read. Quote gains a nullable DealerId, SaveDealerInformation stores it, and the dealer mail view model carries a DealerDetail. So whoever assigns a dealer must be able to offer the contacts of that dealer's account. I'll add GetContactsForAccount(accountID). It runs a parameterized query through DataAccess.Query on Contacts filtered by AccountID, sorted by LastName then FirstName so a picker reads naturally.

I keep the results on the instance, in ContactList and contact. This matches how the class already hands back state, as AddUpdateContact does with ErrorNo. A static returning a list would break that pattern. contact is the first match, or null when the account has none. ContactList starts as an empty list so callers can iterate without null checks. Whether DataAccess.Query can ever return null probably still needs a look. A test should cover three cases: the sort order, the filter by account, and an account with no contacts leaving contact null and the list empty.